Clients have no way to ask the database server to create, update, read or drop the extract (XTR_) tables. Such a request is currently rejected as an unsupported request type. The server should accept and handle these extract-table maintenance requests, so extract data can be managed remotely.

The request dispatcher in CimeraDatabaseManager branches on the runtime type of zRequest. It handles known requests such as ServerRequest_CheckItemIntegrity, and anything unrecognised falls through to Case Else, which returns CIS162 with the type name. An extract-table maintenance request therefore always ends in that error today. I'll add a TypeOf branch for the new request type just before Case Else. It calls a dedicated ExtractDatabaseControl routine, passing the user credentials, the session ID, zCimeraDataManager.DBAccessor, mzCache and the cast request, and stores the result in nRC like the other branches.

I'm keeping the table logic in its own module rather than inlining it here, because create, update, read and drop are a sizable feature of their own. Passing the DB accessor and cache rather than zCimeraDataManager itself keeps that module loosely coupled. The request class and the control module probably need to exist, and the request may need registering wherever request types are serialised. A test should confirm the request is routed there and no longer produces CIS162.